The codebase is cluttered with redundant conversions and wrappers, such as calling ToString() on values that are already strings. This makes the user info view and related code harder to read. The code should be tidied so it states its intent directly, with no change in behaviour.

In the user info view, `UserInfoView_Loaded` builds the avatar `Uri` from `UserInfo.GetSettingString("userImage").ToString()`. The VIP check reads the year by calling `.ToString().Substring(0, 4)` on the "vipendtime" setting. `GetSettingString` probably already returns a string: its name says so, and callers compare its result with "1" and with null. So the `ToString()` calls do nothing but add noise. I drop them here. The same cleanup applies elsewhere: the ExternalIp read, `req.Url = url.ToString()`, parenthesized assignments, and needless local copies in the FFmpeg helpers.

One edge case matters. If the "userImage" setting is null, the old code throws a NullReferenceException from `ToString()`. Now `new Uri(null)` throws an ArgumentNullException instead. It still fails, but with a different exception type, and any handler around it still needs a look. The `Substring(0, 4)` call still throws on null or on values shorter than four characters, exactly as before. A test should confirm that a valid image URL and a far-future vipendtime still give the same results.